When a stay crosses from a charged band into a band with its own free time, the later band's free time is still applied. So the 20 minutes of the night band go free even though the area has already charged. Once an area has charged anything, band free time should no longer waive later segments.

In the area calculation, after a during-rule result is taken, the code checks whether retParkingFeeResultArea.CalcFee is above zero and then goes on to the minimum-rule handling. Nothing marks that the area has started charging. So when the next band has Freetime set, its free time is still honoured. A stay from 18:00 to 20:20 gives two day hours at 2 each. The 20 minutes in the night band, with 1800 seconds of free time, then come out free, and the fee is 4 when it should be 5. I probably want to set the existing freeTimeDisable flag inside that positive-fee branch. That reuses whatever mechanism already suppresses free time, and adds no new state. I still need to check that freeTimeDisable is actually read before later bands apply their Freetime.

The test registers area A with a day band from 08:00 to 20:00 at 2 and a night band at 1 with Freetime 1800. It uses the day-first calculator and expects 5: two day hours plus the 20-minute night remainder charged as one full hour.